The address book form has misspelled identifiers. A local counter and a flag in the duplicate-number checks are named "overlab" where "overlap" is meant. The confirm panel's Paint and Click handlers are named pn_AddrConfrim_* while the panel itself is pn_AddrConfirm. These typos make the code harder to search and read, and they leave the handler names out of step with the control they serve. Please correct the spellings so that every name reads as intended. Behaviour must not change: the duplicate warning, the dialog text and the confirm button should all work exactly as before.

In the form there are two duplicate checks. The first counts how many pending entries in _list already have a fax number that ReceiverInfo.IsFaxNumberOverlap reports as present. If that count is non-zero, it shows an OK/Cancel AlertDialog that includes the count, and it returns unless the user picks OK. The second, inside the checked-row loop over cfg_Addr, sets a bool when any _list entry's addrFaxNumber equals the row's number cell. A new AddrList is built only when that cell is non-null, non-empty and not flagged. Both local variables are spelled "overlab". Separately, the panel's Paint and Click handlers are called pn_AddrConfrim_Paint and pn_AddrConfrim_Click, which swaps two letters relative to pn_AddrConfirm.

This is a pure rename. I will rename the locals to overlapCount and overlap and keep every comparison and condition as it is. The dialog string still concatenates the count in the same place, so the user-facing message text stays identical. The obvious alternative is to leave the handlers alone and fix only the locals. That would keep the mismatch with the control name, which is the more visible typo, so I am renaming the handlers too.

The handlers are private methods wired up by name in the designer-generated InitializeComponent, where pn_AddrConfirm.Click and pn_AddrConfirm.Paint are attached. Renaming the methods without updating those two subscriptions would break the build. The designer file has to change in step, pointing both event subscriptions at pn_AddrConfirm_Click and pn_AddrConfirm_Paint. I should also search the project for any other reference to the old names, such as another subscription or a direct call, and update anything that turns up. The locals are scoped to their methods, so nothing outside depends on them.

Because nothing functional changes, the test is a successful build plus a quick manual check. Adding numbers that already exist should still show the warning with the correct count and still abort on Cancel. Adding a number already in the pending list should still skip it. The confirm panel should still paint and respond to clicks.